Tapping the inventory button, or the button that closes the inventory, sometimes does nothing or makes the inventory flicker. It should open or close exactly once per tap, however long the finger stays on the screen. As it is, the inventory cannot be used reliably on touch devices.

The touch handling runs a raycast for the current touch, and when the collider's tag is "inventory" or "Close_inventory" it calls ChangeStaat on the inventory's Set_active_of component. That toggles the state. Nothing checks the touch phase, so the toggle fires on every frame in which the finger rests on the collider. A single tap can therefore flip the inventory several times. Whether it ends up open or closed depends on how many frames the touch lasts.

I'm keeping the fix small and gating both branches on Lele.phase == TouchPhase.Began, so each press toggles only once. The other option would be a cooldown or a debounce flag. That adds state and timing guesswork, while the phase check matches what a tap actually is. The slot branches above also react to touches, and they still need a look for the same problem. A manual test should hold a finger on each button for several frames and confirm the inventory changes state exactly once.